Tutorial sub-step handlers compare incoming task IDs against casts of ZBTT.ETaskType members such as ET_COMPLETED and ET_CURSOR_CLICKED. They should match on the project's shared tutorial task ID set instead, so every step listens for the same identifiers the rest of the game raises.

Today ZBTutorial_1002012.OnTutorialTaskDone branches on (int)ZBTT.ETaskType.ET_COMPLETED and (int)ZBTT.ETaskType.ET_CURSOR_CLICKED. On completion, if param1 is 1002011 it starts itself. On a cursor click, if active but not completed, it calls OnComplete. The logic is sound, but the handler depends on an enum cast to int. That is exactly the kind of ID that drifts out of step if the event source uses a different numbering. The sibling steps are moving to ZBTTID, so this one moves with them. The ZBTTID names are TUTORIAL_COMPLETE for ET_COMPLETED and TUTORIAL_RECT_TOUCH for the click.

I keep the branch structure and the param1 check exactly as they are and swap only the identifiers. Keeping the old enum with a mapping layer would leave two parallel ID sets, so I don't.

Several things still need a look:
- Whatever raises these tasks must send ZBTTID values, or nothing will match.
- The other sub-tutorials already have the same treatment, with ET_GOTO_READY, ET_CHOOSE_OPTION and similar mapped to their ZBTTID names.

A test should confirm that TUTORIAL_COMPLETE with param1 1002011 activates this step, and that TUTORIAL_RECT_TOUCH completes it only while it is active.